The product item view model stops resolving its appearance types cleanly. Its fields and bindable properties refer to the text config, image config and font-attribute enum through the short `UIConfig.` prefix. That prefix now risks resolving to the wrong place, or to no single place, as new namespaces are added around the app. Sibling view models such as the payment overlay and the modifier overlay have the same problem. The view model should always bind to the Brimera.Objects UI config types, whatever else is named `UIConfig` or `Pos`, so the build stays green and bindings stay typed correctly.

Right now the view model declares its config-related state with partially qualified names: `UIConfig.UITextConfig` and `UIConfig.UIImageConfig` for the two config fields, which are created eagerly so bindings never start from null, and `UIConfig.EUIFontAttributes` for the product and price font attributes. The public properties `ProductItemTextConfig`, `ProductItemImageConfig`, `ProductFontAttributes` and `PriceFontAttributes` use the same short form. That form depends on C# name lookup finding some `UIConfig` in scope, since a using directive for `Brimera.Objects` does not bring its `UIConfig` child namespace into scope.

That lookup is fragile. Names declared in the enclosing `SelvoLio` namespaces are found before anything brought in by a using directive. An identifier `UIConfig` reachable from more than one imported namespace also becomes ambiguous. As the project grows, probably with new services and kiosk-related code, it is likely that something named `UIConfig` or `Pos` now shadows or competes with the Brimera ones. The same pattern appears next door: the payment overlay's `ColorPalette`, and the modifier overlay's constructor and fill methods that take `Pos.PosAppearanceConfig`.

I could add a using alias at the top of the file, or rely on `using Brimera.Objects.UIConfig;` and drop the prefix entirely. But an unprefixed `UITextConfig` is just as exposed to the next collision. An alias adds one more name that someone later has to understand. Writing `Brimera.Objects.UIConfig.` in full is verbose, but it can only be rebound by something named `Brimera` declared in the enclosing `SelvoLio` namespaces. It also matches what I'm doing in the other view models, so the codebase stays consistent. These are mechanical type-name changes only. Field names, initial values (font sizes of 16, margin "4", image height 90, label-only height 120) and property names stay as they are.

The behaviour has to stay identical. The setters compare the config objects by reference through the `(object)` casts and compare the enum values with `==`. Neither depends on how the type is spelled. The eager `new` for both config objects must stay, because the comment explains that bindings reaching into them should start from an instance. The two font-attribute fields keep their default enum value. Bindings target property names, so views should not notice. Anything that assigns these properties from a `PosAppearanceConfig` should already be producing `Brimera.Objects.UIConfig` instances. If some other `UIConfig` type with the same member names existed, though, a caller might have been compiling against the wrong one, and that is worth a look.

Beyond this file, I'm fully qualifying `PosAppearanceConfig` in the modifier overlay and `ColorPalette` in the payment overlay. The prewarm path in the order view model takes a `PosAppearanceConfig` and an int price type, with `Brimera.Objects.Pos` imported explicitly. I'm also pruning usings that are no longer needed, such as `Brimera.Kiosk` and the `R` resources alias, where nothing in those files uses them. Other view models that still use the short `UIConfig.` or `Pos.` prefix need a search, since each one can break the same way.

For verification, the main check is that the solution builds with no ambiguity errors. A small reflection test could also pin the types down: it would assert that `ProductItemTextConfig`, `ProductItemImageConfig`, `ProductFontAttributes` and `PriceFontAttributes` are declared with types from the `Brimera.Objects.UIConfig` namespace. A runtime check should confirm that a fresh instance has non-null config objects and raises property-changed when a value actually changes.